Finishing a run does not reliably keep anything: a legitimate best score for the world is not recorded, and the run's accumulated stats and state are not persisted. Players lose their progress and skin unlocks tied to scores. Results from a normal run should be stored.

At the end of a run, SpawnManager runs a plausibility check. It divides the score by the player's x position plus twenty per enemy kill plus the combo total. If the ratio is below 1.1, it calls MainManager.setHighscoreResult with "HIGHSCORE_KEY_PLACEHOLDER". After that, and whether or not a new best was stored, it calls saveState with "SAVE_STATE_KEY_PLACEHOLDER". These placeholder strings are probably not what MainManager expects, so neither the highscore nor the state gets written. Milestone unlocks such as skin 8, which depends on a world score, then never show up.

The fix is to pass the arguments MainManager actually expects. The highscore call and the save call take different strings, and the highscore string is the same one the unlock test already passes to setHighscoreResult. I am leaving the plausibility check and its division alone. A test should finish a normal run and confirm that getHighscoreResult returns the score and that the saved state reflects it.